Players cannot send suggestions from inside the app. The app should offer a way to write a suggestion and deliver it to a server. The address of that server must be configurable in the app settings, the same way the rating server address already is.

The settings class in AppSetting already groups configuration by area: Audio, Purchases and Rating. Rating is an ImpostazioniVoti that holds a single SettingValue<string> Server, which RatingManager.SendRate uses. There is nothing for suggestions, so the new suggestion flow (Manager.CreaInput) has no server address to read. I will follow the Rating pattern exactly and add a serializable ImpostazioniSuggerimenti with its own Server SettingValue<string>, exposed as a new Suggestions field initialised inline.

I could reuse the rating Server, but that ties two unrelated endpoints together. A separate entry lets each be configured on its own. Because the field is initialised inline, older serialized settings that lack it probably still get an empty value instead of null. Manager probably needs to handle an unset address. A test should check that Suggestions and Suggestions.Server are non-null on a fresh settings instance and that the value round-trips through serialization. The scene builder also wires MenuSuggerimenti and Manager, and those need checking against this setting.